When the level manager loads its list of views, the view combo box ignores the user's active layout and the system default layout, and instead lands on whatever binding picks. Users then see the wrong layout until they choose it again by hand. The combo should open on the active layout if one exists, otherwise on the system layout.

Right now the load routine searches oDsViews.Tables[0] for the user's active view and falls back to the system view, storing the result in iView_ID. Then it assigns cboViews.DataSource, and binding raises SelectedIndexChanged. According to the comments, that handler overwrites iView_ID from the selected row and loads the grids. So the ID I worked out is thrown away, and the combo just shows the row binding happens to select, probably the first one. Nothing ever moves the combo to the preferred view.

My fix is to keep the raw CUST_UI_VIEW_ID value of the matched row and set cboViews.SelectedValue to it after binding. The handler then runs again on that row and loads the matching grids. I keep the raw cell object and not the converted int, so its type matches the bound value member; a converted int might not match. If there is no active or system row, or the table is empty, the value stays null and the default selection from binding is left alone. A test should cover three cases: an active layout gets selected, the system layout is used when there is no active one, and neither leaves the default selection.